The xLua wrapper that exposes com.daldaro.AudioSetting to Lua caches its registered callbacks in ten static delegate fields with meaningless names. Nothing in those names says which getter, setter or class hook each one holds. A reader has to match every field to its registration call by position to tell which delegate serves enableMusic versus volumeSFX. That makes the wrapper hard to review and easy to break when a property is added or reordered. The fields should carry names that say what they hold. Registration and Lua-visible behaviour must stay exactly the same.

Right now the wrapper declares ten private static LuaDLL.lua_CSFunction fields, ghf through gho. __Register fills each one lazily with a null-coalescing assignment. The first four hold the object getters for enableMusic, enableSFX, volumeMusic and volumeSFX. The next four hold the matching setters. ghn wraps __CreateInstance for BeginClassRegister, and gho wraps the static Instance getter. The summary comment says why the fields exist: a cached delegate is reused on re-registration and stays referenced while native Lua holds a pointer to it. Without that, the collector could free it while Lua still calls it. That purpose is sound. The problem is only that the names say nothing.

This matters because the registration block is counted by hand. The comment above BeginObjectRegister warns that the counts of four getters and four setters must match the registrations, and the one above BeginClassRegister says the same for 1, 1, 0. When someone edits this block to add a property, they need to see which cache belongs to which accessor. With ghf..gho, a copy-paste slip is easy to miss, for example two registrations sharing one field or a setter reusing a getter's slot. It would compile and then quietly bind the wrong callback.

I rename each field after what it wraps: getEnableMusicFunc, getEnableSFXFunc, getVolumeMusicFunc, getVolumeSFXFunc, setEnableMusicFunc and so on, plus createInstanceFunc and getInstanceFunc. I keep the existing pattern, a static field plus "??" lazy initialisation, rather than moving to a static readonly field or an inline "new" at each call. Inline creation would drop the long-lived reference the comment says is needed. Readonly initialisers would change when the delegates get built, and I don't want any behavioural change in a rename. The declarations, the ten registration call sites and nothing else change. The registration order, the Lua-visible names "enableMusic", "Instance" and the rest, and the counts passed to BeginObjectRegister and BeginClassRegister all stay as they are.

Other wrappers in the project, such as the network-manager wrap with its dpf..dqj fields, are getting the same treatment so the generated folder reads consistently. Those are separate edits. Within this one, the thing to get right is that every field keeps exactly one reader and one writer, paired with the same target method as before. The fields are private, so no outside code can refer to the old names. I should still search the project for ghf..gho in case something reaches them by reflection, though that seems unlikely. If the wrappers get regenerated by the xLua generator, these names will probably be overwritten, so the generator template may need a look too.

The edge cases are about pairing rather than logic. _g_get_enableMusic must still land under GETTER_IDX and _s_set_enableMusic under SETTER_IDX. __CreateInstance must stay the constructor passed to BeginClassRegister. The Instance getter must stay under CLS_GETTER_IDX. Calling __Register twice must still reuse the cached delegates rather than allocate new ones.

A test should load the wrapper into a Lua state and read and write each of the four properties on an AudioSetting, checking that the values round-trip. It should read AudioSetting.Instance and construct one from Lua. Calling __Register a second time should leave each cached delegate reference-equal to the first. That pins down both the bindings and the caching the comment relies on.